On every level, bombs and ghosts are never placed in the last row or the last column of the map. Those cells can hold coins, so they should be just as likely as any other cell to get a bomb or a ghost. The placement should cover the whole grid so levels are not predictably empty along two edges.

The placement loops draw x and z with UnityEngine.Random.Range(0, xMax) and Range(0, zMax). The int overload of Range excludes its upper bound. xMax and zMax are the last valid indices into levelMap. The existing comment already admits this: row xMax and column zMax never receive a bomb or a ghost. The bomb loop only turns cells whose defType is Coin into an item. The ghost loop only needs a non-null cell that is far enough from pacman. Any coin cell or open cell on those two edges is therefore skipped. The fix is to pass xMax + 1 and zMax + 1 in both loops. The random draw then reaches the last index and still stays inside levelMap. I also replace the comment in the bomb loop so it explains the + 1.

Because of the existing null and type checks, a drawn cell that is empty or not a coin is rejected and drawn again, so widening the range adds no new failure case. A test should check that the bomb and coin counts still match after a level starts. It should also check that every ghost stays beyond the minimum distance from pacman. Finally, it should check that at least one ghost lands in the last row or column.